The reroll logic in LordGraveController's spell selection compares SelectedSpell against bare numbers such as 2, 3 and 4. It is hard to tell which spell each number means. The checks should name the spells they refer to, and the odds must not change.

Today, when SelectedSpell is 2 and three or more objects tagged "piranha" exist, the code rerolls over Random.Range(0, 3). If that reroll lands on 2 again, it becomes 4. When SelectedSpell is 3 and CountSpookySkulls() returns three or more, it rerolls over the same range. The comments explain that 2 is the fish skeleton, 3 is the skull and 4 casts nothing, but nothing in the code ties the numbers to spells. A reorder elsewhere would silently break these checks.

I plan to compare against the project's spell enumeration, cast to int: SpookyFishbone, SpookySkull and None. I will keep Random.Range(0, 3) numeric, because it expresses a range and not a single spell. This is only safe if SpookyFishbone is 2, SpookySkull is 3 and None is 4. I still need to confirm that in the enum and that CastSpell treats None as casting nothing. A test should pin those values so the one-third odds in the comment stay true.